After a yes/no popup is shown with its first button disabled, any later popup opened through ShowPopup still shows that first button greyed and unclickable. Popups opened this way should always start with the first button enabled and in its normal colours, so users are not stuck with a dead button.

Right now only ShowPopupYesNo touches button2_1's interactable flag and its colours. When disableOK is true, it turns interactable off and greys the TextMeshProUGUI text and the Image. That state stays on the shared button, so a later ShowPopup call that uses the first button inherits the greyed, disabled look. The existing comment even says so: the button stays grey until ShowPopupYesNo runs again with disableOK false.

The simplest fix is to reset the button at the start of ShowPopup, before ShowPopupMain is started. I set interactable to true and set both the text and image colours to opaque white. Resetting inside ShowPopupMain is another option, but it would need a look at how ShowPopupYesNo orders its own greying against that coroutine. Doing it in ShowPopup leaves the yes/no path alone. This assumes white is the button's normal colour, which still needs checking against the prefab. I also update the comment to say ShowPopup now restores the button. A test should open a disabled yes/no popup, then call ShowPopup, and check that button2_1 is interactable and its text and image colours are white.